The hand-written string-returning wrappers in the C# bindings each name their locals differently: `retCptr`/`ret`, `ret`/`RET`, `ret`/`s`, `ret`/`converted`. Sometimes the pointer is called `ret` and sometimes the string is. This makes the copy-then-free sequence hard to review across classes. All of them should follow one naming convention so that misuse of the native buffer stands out immediately.

In `vrAxis.GetAxisName` and `vrButtons.GetButtonName`, a `string ret` is declared up front. The native call's result goes into `retCptr`, which is converted with `UTF8Marshaler.FromIntPtr`, released with `StringUTF8.Free`, and then `ret` is returned. The logic is fine, but the names differ from the siblings in other classes. In `vrProperty` and `vrClusterManager`, `ret` is the IntPtr itself. In `vrClusterDiscovery`, the pointer is `ret` and the string is `RET`, squeezed onto one line. Reading `ret` as a pointer in one file and a string in another invites mistakes around the free.

I'll standardise on `cPtr` for the native pointer and `ret` for the managed string, declared at the point of conversion. The existing comments stay next to the conversion and the free. Those comments say the order matters because the buffer must be copied before it is freed, so I keep that order exactly. In `CreateCommandLineParameters`, the pending-exception check stays after the free. Nothing changes behaviourally, so there is no new test to write. Existing tests that read axis and button names should still pass. The other wrapper files get the same rename, and I should probably check for any remaining wrappers that still use the old names.